The hourly-profile construction no longer compiles. The `PuntoPerfil` record now names its fields `P50`, `Dias`, `Hoy` and `Muestras`, but the builder still passes `Mediana`, `DiasObservados`, `Actual` and `MuestrasHistorial`. The call should match the record without changing what each value means.

Right now the loop over each hour sorts that hour's history and builds a `PuntoPerfil`. It passes the median, p90, the hourly maximum, the count of distinct days with data, the average for today (or null) and the number of samples, all as named arguments. The record now declares `Hora, P50, P90, Maximo, Dias, Hoy, Muestras`, so four of those argument names no longer exist. The fix is to rename those four arguments and leave the computed values exactly as they are.

I keep the named-argument style instead of switching to positional arguments. With names, a mismatch like this shows up as a compile error instead of quietly misordering values. The comment about distinct days still applies to `Dias`, so it stays. Other callers probably still read the old property names and need a look as well. The new test in `HistorialTests` checks `Dias` equals 1, `P50` equals 30 for yesterday's hour, and that `Hoy` is null unless now is in the same hour as yesterday's samples.